When the battle speed is raised above normal, the hand-up battle numbers fade out before they finish rising. At higher speeds they vanish partway up. The rise and the fade should finish together at any timeScale, so the number stays readable and looks consistent however fast the battle runs.

In UIHandUpBattleNumberRenderer, the number is reset to unit scale and then two tweens start at the same moment. One is a TweenPosition that moves the label up by 50 units over a fixed 0.3f. The other is a TweenAlpha that fades to 0 over 0.3f / timeScale. The existing comment already says this: the rise ignores timeScale while the fade does not. So with timeScale above 1 the fade ends first and the label disappears mid-rise. Below 1 the reverse happens, and the number rises and sits partly faded until the fade catches up.

The smallest fix is to divide the TweenPosition duration by timeScale as well, so both tweens use the same 0.3f / timeScale. I'll also reword the comment so it describes the new behaviour. Whatever ends the animation and depends on these durations still needs a look. The case to pin down is that at timeScale 1 nothing changes, and at 2 both tweens take 0.15f.